When the new-version dialog shows a Filing-flagged selection field as read-only, a stored value that is not among the field's configured items gets wiped. The dialog then takes the field as empty. The stored value should survive for read-only fields. Editable fields should still drop values their items lack.

Today CheckCurrentData in the selection editor wrapper clears the value whenever AvailableItems does not contain DisplayData and AllowCustomItem is false. It sets HasInvalidFieldData and nulls DisplayData. A read-only wrapper loads no items, so that check fails for any value at all. A Filing-flagged field in the new-version dialog therefore loses its stored value, and GetCurrentData and HasData report it as empty. I'll skip the check when IsReadOnly is set. I won't try loading items for read-only wrappers, because a read-only field has no reason to validate something the user cannot change. Editable wrappers keep the current drop behaviour.

The test builds a MetaField whose configuration lists only "Haus" and uses the stored value "Garten". For the read-only wrapper it checks that GetCurrentData still returns "Garten" and that HasData is true. For the editable wrapper it checks that HasInvalidFieldData is true and DisplayData is null.